When a second sensor is connected while measurement is already running, live data from the sensors already streaming should keep arriving. Today that can break the polling pass and stop the data. A packet callback created with a buffer cap of 0 should keep one packet rather than hang.

The poller in WindowsXsDotManager enumerates connectedXsDotDevices directly and looks each device up again by key. If ConnectSensor adds an entry while a pass is in progress, the next step of the enumeration probably throws and the live data stops. The window is widest while a slow realtime listener is running. I will iterate over a snapshot with ToList() and use item.Value, so nothing is looked up again by key. I could lock the dictionary instead, but that lock would be held while events fire, and a slow listener would then block ConnectSensor. The getDetectedDots loop gets the same snapshot.

In XsDotCallBack, packetAvailable reads NumberOfPacketsInBuffer after leaving its lock, so that read moves inside the lock. The trim loop never ends when the cap is 0, because a count of 0 is still >= 0. It needs a count != 0 guard, and the rule test should check that a cap of 0 keeps the last packet. The manager test blocks a listener, connects D2, releases it, and checks that D1's rows keep coming.